The Now Playing XML watcher in the Echo namespace is hard to read. Its locals have terse or cryptic names, such as `serial`, `fi`, `lwt`, `e2` and `ts_arr`. One method also creates a `PlayList` instance that is never used. I want this code tidied so that each name says what the value holds and the dead allocation is gone. The polling, deserialization, timestamp handling and logging must behave exactly as they do now. This is a readability cleanup that makes future maintenance of the watcher easier.

The watcher code does three things. When a new file appears, it builds an XmlSerializer for PlayList, checks CanDeserialize and deserializes into `np`. In the polling loop, it compares `lastTimestamp` against the file's LastWriteTime and calls handleNewFile if the file is newer. When parsing entries, it splits StartTime on the first space, keeps the second part if the split yields two pieces, and then runs TryParseExact with `format`. The logic is fine. The problem is the names: `serial`, `fi`, `lwt`, `e2` and `ts_arr` make the reader stop and decode them. Alongside that, `PlayList data = new PlayList();` is allocated and never read, because the deserialized object goes into `np`.

I will rename only inside each local scope: `serializer`, `info`, `lastWriteTime`, `e` and `parts`. I will delete the unused `data` allocation. I am not restructuring, for example by folding the timestamp check into a helper or changing the split logic. That would mix a behavioural change into what should be a pure cleanup.

Before I rename the catch variable to `e`, I need to check that no enclosing scope in that method already declares an `e`. C# rejects a local that shadows another local or parameter, so the compiler will catch a clash. The same check applies to `info`, `parts` and `serializer`. Removing `data` has no side effects, since a PlayList constructor is probably trivial, but I should glance at it to confirm. Existing tests are enough here because behaviour must stay the same. The tests should still cover three things: a newer file triggers handleNewFile, a StartTime with a leading date part parses correctly, and a malformed file is logged and retried.